Protection section classes around Mpc4g2 are full of redundant casts: `base.DataEntity` cast to `Mpc4g2StaticDomainDataEntity`, and explicit `Func`/`Expression`/`IValidationRule` casts. They obscure the logic and are easy to get wrong. The code should read cleanly with behaviour unchanged.

In the custom quasi-static section, the re-parenting logic reaches the domain parameters through `((Mpc4g2StaticDomainDataEntity)base.DataEntity)`, both to compare `PhysicalQuantity` with `InputChannel.PhysicalQuantity` and to assign `dcDomainParameters` when they differ. The shaft-end sibling validates with `item.DataEntity.DomainParameters` directly, so a `DataEntity` that already exposes `DomainParameters` is probably available here too. I still need to confirm its declared type. If that holds, the cast through `base` adds nothing. Dropping it leaves the condition and the assignment as they are: parameters are replaced only when the quantity differs, and the gap survives re-parenting to a channel with the same quantity.

The same cleanup runs through the related files. Validation lambdas lose their double casts, and persistence definitions lose their explicit interface and `null` casts. No behaviour should change. The risk is overload resolution: a bare `null` or lambda must still bind to the same constructor. A test should pin down that changing the quantity replaces the parameters and keeping it preserves the gap.